The CSV writer no longer builds against the current shared messaging and writer types. It still refers to enum members that have since been renamed, such as the E_-prefixed writer modes, message classes and item types, and it imports namespaces it no longer needs. The header lookups are also keyed inconsistently: the column sets are stored under item-type names, but the writer reads them back under message-class names, so mail and other rows can miss their columns. The writer should compile against the current types, and every item kind should find its export file and its column set under one consistent key.

Today the item-writing path here branches on _object_WriterParams.objMode against Mode.E_NEW and Mode.E_APPEND, switches on m_objIPMClassType with IPMClassType.E_APPOINTMENT, E_MAIL and E_CONTACT, and stamps objInfo.Type with ItemType.E_Appointment, E_Mail, E_Contact, and for generic entities E_ChatRecord, E_CallRecord and E_SMSRecord. Those members have been renamed in the shared enums to CREATE and APPEND, to APPOINTMENT, EMAIL and CONTACT, and to APPOINTMENT, NOTE, CONTACT, CHAT, CALL and SMS. Nothing in this file compiles until every reference follows the new names. The TORTEZA.DataTypes usings for Common, Readers and Media also go, since nothing here needs them any more.

The more interesting problem is the keys. Export instances are looked up under literal strings like "APPOINTMENT" and "NOTE", while m_header_content is indexed with IPMClassType.X.ToString(). The code comments even admit the split: the export is found under "APPOINTMENT" but the columns under the enum name, so both keys have to exist. The header builder stores the column sets under ItemType names, which after its own rename become ItemType.NOTE, APPOINTMENT and CONTACT. A lookup by message-class name would then ask for something like "EMAIL" and get nothing back.

So I key every header lookup by ItemType.X.ToString(). For appointments that gives "APPOINTMENT", which also matches the literal used for the export. For mail it gives "NOTE", the same key createCSVFiles("NOTE") uses. The contact branch already used a single enum name for both export and headers, and I move it to ItemType.CONTACT. I keep the switch itself on IPMClassType, because that is the field the message item carries, but the case labels follow the renamed members. I don't derive the keys from IPMClassType names: EMAIL would never line up with the "NOTE" export, and the header builder is the single place that decides the key names. The two mode comparisons differ today, one fully qualified and one not. I write both in the qualified form so neither could resolve to a different Mode.

Edge cases. ItemType.NOTE and ItemType.APPOINTMENT have to stringify exactly to the literals passed to createCSVFiles. If they didn't, TryGetValue would leave m_add_item_csv_export null. The indexer on m_header_content throws on a missing key rather than returning empty, so any mismatch still left between builder and reader fails loudly. The generic-entity mapping only renames targets, and an entity whose full name matches none of the three cases still leaves Type untouched. Some comments still name E_MAIL and talk about the split keys, so they probably deserve a follow-up edit.

The same rename has to land across the project. The header builder switches its keys to ItemType.NOTE, APPOINTMENT and CONTACT and builds its XML paths with Path.Combine. The sticky-note, contact, journal and task writers move to ItemType.STICKYNOTE, CONTACT, JOURNAL and TASK, the task writer compares against Importance.High, and each drops usings it no longer needs. Whatever defines the remaining readers probably needs a look for the same stale names.

A test should build the header map and then write one appointment, one mail and one contact. Each row should carry exactly the configured columns, with empty strings for unreadable properties, and objInfo.Type should be APPOINTMENT, NOTE or CONTACT respectively. It should also check that CREATE writes a header row while APPEND reopens the file without adding another, and that chat, call and SMS records map to CHAT, CALL and SMS.